The app's custom navigation toolbar has no automated coverage. Nothing checks that it shows the black background, the logo and a white, centred Roboto Slab title, or that its icons act correctly. Tapping the logo from a section should return to the home page. In the main menu, the navigation icon should run the left toolbar item's command (open settings) and, when there is no left item, go back. The menu opens modally, and the test helper that finds native views today only looks under the main page, so it cannot see views on modal pages. Coverage should include modal content.

The helper `Shown<T>` walks the native view tree from `Platform.GetRenderer(Application.Current.MainPage).View` and runs the loop until a view of type T matching the predicate appears. That works for anything under the main page's renderer. The main menu, though, opens when the home page's "DisplayMainMenu" toolbar item runs, and it probably shows as a modal. Its native views are then likely attached beside the main page's renderer rather than under it, so `Shown` would never find the menu's renderer and the assertion would time out.

I could look up the modal page through the navigation's modal stack and ask for its renderer. But that ties the helper to knowing which page to start from, and it stays tied to Forms internals. Starting from the activity's content view covers the main page and any modal pages with no special casing, and `Shown` keeps its signature. So I take the current activity from `CrossCurrentActivity` and call `FindViewById(Window.IdAndroidContent)`. I fetch it once before running the loop, since the content view itself should not be replaced while the app runs. Existing callers keep working, because the main page's renderer sits inside that content too. The doc comment should say the search now covers modal pages as well.

For the toolbar test, I start the app and take the `ArticleListPage` from `Tabs.CurrentPage`. I find its `Toolbar` through the `action_bar` resource id on the page renderer. I check that the background and logo drawables read as "drawable/blackBackground" and "drawable/logo" through `ToString()`. That relies on how those drawables describe themselves, which I should confirm. The title must be the only `TextView` in the toolbar, with typeface "asset:fonts/RobotoSlab-Regular.ttf", text colour 0xFFFFFFFF and `GravityFlags.CenterHorizontal`. Requiring it to be the single TextView also guards against a stray second label.

For behaviour, I first move away from home by running `DisplaySectionCommand` with the politics section and waiting for a `GenericSectionPage`. Then I click the toolbar's single `ImageView`, the logo, and expect `MainSectionPage` again. That pins down the logo's command. Every UI action has to go through `OnLoop` so it runs on the right thread, and every outcome is awaited with `RunLoop`, not read straight away.

For the menu, I run the "DisplayMainMenu" item and use the widened `Shown` to find the `CustomNavigationPageRenderer` whose element is a `MainMenuPage`, then find its toolbar the same way. A first `PerformNavigationClick` should run the left item's command and land on `SettingsPage`. A second one, on a page with no left item, should go back to `Pages.SectionListPage`. Together they cover both branches of the navigation icon's behaviour. No other code needs to change.